Command payloads that carry a string, null, boolean or array where a number is expected make the helper crash the call. It should quietly fall back to the default instead. Right now one badly typed field, such as a quoted "200" in a value list, aborts the whole command rather than being ignored like other malformed input.

The Protocol helpers I and D check that the element is an object and that the property exists. Then they call TryGetInt32 or TryGetDouble directly. Those Try methods on JsonElement do not return false for a non-number kind. They throw InvalidOperationException, so a string or null value escapes as an exception and never reaches the fallback. S and B already check the kind before they read the value. I want I and D to do the same by requiring JsonValueKind.Number before the Try call. That is cheaper and clearer than wrapping each call in a try/catch, and it matches the style of the siblings. After the change, numeric strings like "200" fall back rather than being parsed, which is consistent with how booleans are handled. A number that does not fit an int still fails TryGetInt32 and falls back as before.

The same unguarded pattern is used elsewhere and needs the same check. That includes the audio Play position, mixer gain, pan and routing targets, the USB DMX values list, and probably the fil-rouge value list. A test should send a values array containing a quoted number and assert that the call succeeds, with that entry treated as 0.